When a remote peer sends player commands that un-pause playback while the manual player is running, the script player should stay stopped and the manual player should keep running. Switching back to the script without being asked interrupts the user's manual session, so this needs a regression test.

In this test the manual player already runs with edging on, and scriptPlayer.IsEdgingEnabled follows it. Then the peer sends a PlayerCommands value. Its second flag un-pauses, and its other flags are false, so edging goes off. The concern is that an un-pause read from the peer restarts whichever player the app treats as the default, which is probably the script player, instead of respecting that manual mode is active. I need the handling of incoming commands to keep the manual player and leave scriptPlayer stopped.

A test for that has a timing problem. I can't wait for "nothing happened", so I need some sign that the commands were actually processed. Edging turning off on the manual player gives me that sign. Once !manual.IsEdgingEnabled holds, I assert that manual.IsRunning is true and scriptPlayer.IsRunning is false. If a late script start can race past this assert, I should check whether commands are applied in a single step.